The in-battle menu panel checks the game mode against a value that the battle setup code never assigns. Other files use different names for the same single-player mode, and the code does not agree on one enum. For a normal single-player stage, the panel should show the auto-battle button and the chapter and stage titles. This has to work the same way as the other places that read the game mode.

Right now the panel hides `_autoBattleBtn` in three cases: when `CoreGameManager.Setup.GameMode` is not `GameModeEnum.Stage`, when `CoreGameTutorialManager.RunDemoGame` is set, or when the world type is BattleTower. It fills `_chapterTextMesh` and `_stageTextMesh` only when the mode is `Stage` or `Coop`. The places that set up a battle, PreBattlePanel and BattleTowerStageTab, assign `GameModeEnum.Single`. Other files compare against `PVE`, `MainStage` or `Demo`. So several names are in use for one idea, and this panel's checks do not match what the setup code writes. The fix is to settle on one single-player PvE mode in `GameModeEnum`, which becomes the default, and point every comparison at it. Keeping `Stage` as an alias would only keep the confusion alive.

Two things in the panel stay as they are. The demo battle runs under this same mode, so the `RunDemoGame` check is still needed. BattleTower also uses this mode, so the `WorldTypeEnum.BattleTower` exclusion must also stay. The chapter text check looks only at the mode, so I should confirm that BattleTower's `ChapterName` and `StageData` hold sensible values. Tests should cover three cases. A normal stage shows auto-battle and the titles. A demo or BattleTower run hides auto-battle. Coop still shows the titles.